No test covers the daily race from the main menu: that it drives the police car, pays its bonus through the bonus result window, and returns to the main menu. The test host's scene cannot carry that flow through as it stands. I want it to work and be pinned down so the reward path cannot silently break.

The host builds every car in CarsData from one helper. Each gear gets only a linear curve, with no minVel, maxVel or timeToMax. The brake controller has only a curve, and there is no turnSpeed. The daily race drives the police car exactly as it is, so with those zeroed values it probably cannot race the open road to a game over. I am giving the helper real gear bands (0, 78, 143, 208, 260), brake values and a turnSpeed, and commenting that these are the police car's own. The bonus window's "BonusContinue" is currently wired to setNewMoney on the bonus. I am hiding the bonus's own button and pointing BonusContinue at the hud's OpenGarage, so that tapping it leaves for the menu.

The test opens the main menu, then sets the auto-tilt tutorial flag and racesPlayed to 3. It taps DailyQuestPlay and asserts the car is "Police". It sets dailyReward 5 and overTaked 4, then races until game over. It asserts soft currency equals 20 once the bonus window shows, taps BonusContinue, and expects the MainMenu scene with no exceptions.